The local agent's WebSocket server answers any web page the browser happens to have open. A page from any origin can send CONNECT or FUNC packets and trigger downloads or other functions. We want to list the web origins we accept in the app settings under `extra.allowed_origins`, as a comma-separated list. Requests from a browser page whose origin is not on that list should get an error reply and no action. Non-browser clients that send no Origin should keep working.

While at it, two more things need fixing. Closed connections should no longer leave their per-socket state behind. A function that returns nothing should not crash the message handler.

Right now every OnMessage handler parses the packet and dispatches on `recvPacket.Mode` without looking at who is calling. `socket.ConnectionInfo.Origin` is available on each connection but nothing reads it. The server already has a pattern for configurable allow-lists. `_DOWNLOAD_EXTENSIONS_FINDSTRING` is built once at startup as a comma-wrapped, lower-cased string, and `IsAllowedExtension`-style checks do an `IndexOf` on ",value,". I'll mirror that for origins. It keeps the config format the same as the existing one and avoids introducing a collection type for a short list.

An empty or missing Origin header means the caller is not a browser page, for example our own tests or a native client. In that case `IsAllowedOrigin` returns true. Otherwise the lower-cased origin must appear between commas in the configured string. If the setting is absent, the find string is just ",,", so any browser origin is refused. I think that is the right default. The comparison is exact per entry. Spaces after commas in the config would break matching, so whoever writes the config needs to know that. Scheme and port are part of the origin, so "http://localhost:18391" and "http://127.0.0.1:18391" are different entries.

Where to check is the next question. I could reject in OnOpen and close the socket. That gives the client no explanation, though, and the existing error path already builds a reply with `Packet.createSendPacketError`. So I put the check first in OnMessage, ahead of CONNECT. Every mode is then refused the same way, and the reply carries the packet's Seq, `Packet.ERROR_UNKNOWN`, and the text "origin not allowed: " plus the origin. Checking per message costs one string search, which is negligible.

Separately, `socketExtraInfos` is a shared dictionary touched from socket callbacks. The callbacks probably run on different threads, and `getEcmFunctions` does check-then-insert without any lock. I'll wrap that whole lookup-or-create in `lock (socketExtraInfos)`. OnClose currently only logs, so every connection's entry, including its EcmFunctions, stays in the dictionary for good. It should remove the socket's entry under the same lock. A late message after close would simply recreate the entry, which is harmless.

The FUNC branch logs `result.GetType()` right after calling `ecmFunc.call`. A function returning null throws there before any reply is sent. Coalescing the result to an empty string keeps the logging and the later type checks working and sends an empty RESULT instead.

For tests, the test Client needs an optional origin parameter that sets `socket.Origin`. The successful download test should pass an allowed origin. The test app's config probably has to list "http://127.0.0.1:18391" for that. The error test should connect with an origin that is not listed, such as "http://localhost:18391". It should assert the exact error reply with code 99 and the origin text, and assert that the file did not land in the document root. The existing clients without an origin should keep passing unchanged, which pins down that a missing Origin is still accepted.